The pin pad identifiers are awkward to reference. In the sales screens, some code compares against a bare PinPadType enum and other code against a list nested inside PinPad. The pin pad ID values should be referenced one consistent way from the pin pads namespace, so the split-refund warning and the QUAVONIX reconnect checks name the same identifiers.

Today the tender code decides whether to warn about split refunds with a condition. The pin pad's ID must equal UserInteractionApp, taken from PinPadType. The sale amount must be negative. The CashRegister.IsCheckReturnCreditCard config switch must be on. The slip must be a split transaction. Other sales code compares PinPad.ID against PinPad.PinPadList.QUAVONIXPinpad. So the same concept, a pin pad's numeric ID, sits under two different names. I am consolidating these under a single enum called PinPadId, which lives in MelreVex.Wireless.Client.Sales.PinPads. Each consuming file needs that using directive.

I am only renaming here, not changing behaviour. The comparison should still cast the enum to int and check against PinPad.ID. The rest of the condition and the OK/Cancel message stay exactly as they are. The enum members must keep their numeric values, or every ID check quietly starts matching a different device. That is what a test should lock down: UserInteractionApp and QUAVONIXPinpad map to the same integers as before. The files that still reference PinPadType or PinPadList need a sweep so the build catches any leftovers.